The native C++ standard-library types in the `std` namespace go by meaningless names such as `q`, `ay`, `az`, `ba`, `bb` and `bc`. Every interop declaration and caller that deals with strings or streams reads as `std.q*` or `std.az*`. A reader has to look up the struct comments to learn that these are `basic_string<char>`, `ostream`, `istream`, `ifstream`, `streambuf` and `basic_ios<char>`. I want these types to carry names that say what they are, everywhere they are used, so the file-loading and string code can be understood at a glance. Layout and native behavior stay exactly as they are.

Right now the `std` namespace declares empty, fixed-size layout structs for the C++ library types. `q` is 28 bytes, and the comment above it says it is `basic_string<char>`. Then come `ay` (76), `az` (80), `ba` (184), `bb` (60) and `bc` (72), which one comment lumps together as "ostream, istream, ifstream, streambuf and basic_ios of char, and ios_base". The P/Invoke declarations in Module1, such as `ConstructString`, `DestroyString`, `GetStringData`, `ReadString`, `ReadLine`, `ReadInt`, `WriteInt`, `WriteString`, `EndLine`, `FlushStream` and the file-stream and streambuf helpers, are all typed against these opaque names. The callers are `LoadFont`, `OpenFile`, `ReadEntity`, `ReadLevel`, `ReadBlock`, the startup code and the `Native` wrappers, and they all cast to and from them. The code works, but nothing in a signature like `ReadInt(std.az*, int*)` tells you it reads from an istream.

To decide which short name belongs to which type, I go by how each one is used, not only by its size. `ba` is what `ConstructFileStream`, `IsFileOpen`, `CloseFile` and `DestroyFileStream` take, and it is 184 bytes, so it is `ifstream`. `az` is the input side of `ReadInt`, `ReadString` and `ReadLine`, so it is `istream`. `ay` is returned by `WriteInt`, `WriteString`, `EndLine` and `FlushStream`, so it is `ostream`. `bb` receives `PutChar`, `PutChars`, `LockBuffer` and `UnlockBuffer`, so it is `streambuf`. `bc` is the receiver for `SetStreamState`, `GetStreamBuffer`, `GetTiedStream` and `GetFillChar`, which fits `basic_ios<char>`. I'll call it `ios`, matching the standard typedef, and reword the comment to say that `ios` is `basic_ios<char>`. `q` becomes `basic_string`.

I'll rename the types themselves rather than add aliases or wrapper types. C# has no cross-file type alias for pointer types, and per-file `using` aliases would leave the old names as the source of truth. Since the structs are empty and only define `Size`, renaming them changes nothing at the ABI level. Every `StructLayout` size, `DllImport` entry point and calling convention stays as it is. I'm not touching argument lists either. That includes the `1, 64, 1` passed to `ConstructFileStream` in `OpenFile` and the `+ 12` offset in `GetLogicErrorMessage`.

The change has to be complete across the project, or it won't compile. The extern declarations are here. `GetLogicErrorMessage` casts to the string type. `DestroyEntityReader` and `DestroyTileReader` treat the reader as a string. Beyond this file, I also have to update `OpenFile` and `LoadFont`, `ReadBlock`, `ReadEntity` and `ReadLevel`, the `Native.ReadEntity` and `Native.ReadLevel` wrappers, and the startup sequence that builds `TileReader` and `EntityReader` with `ConstructString`. The casts from `std.ifstream*` to `std.istream*` stay as raw pointer reinterpretations, as they are now. I should still grep for any leftover `std.q`, `std.ay`, `std.az`, `std.ba`, `std.bb` or `std.bc` in other files.

One edge case is name collisions. `ios`, `istream` and the others live inside `namespace std`, and callers always qualify them as `std.`, so they shouldn't clash with anything in `Module1`. It is still worth checking that no other struct in that namespace already uses one of these names. The overloads of `ConstructString` (default, copy, and from chars) stay distinct because their parameter types still differ.

No behavior changes, so a successful build is the main check. A quick smoke run that loads `data/font.txt`, `data/level.txt` and `data/entity.txt` confirms the string and stream interop still works end to end. If there are layout checks, they should assert that the `Size` of each renamed struct stays the same: 28, 76, 80, 184, 60 and 72.